In the environment settings dialog (環境設定), the OK and Cancel buttons use the default button size. The Japanese "キャンセル" caption may not fit, and the two buttons look cramped and uneven. Both buttons should be a consistent, larger size with their captions fully readable.

Right now CommandOK sits at (40, 80) and CommandCancel at (130, 80). Neither sets a Size, so both fall back to the default Button size. That default is fairly narrow, and a five-character Japanese caption like "キャンセル" can be clipped or sit tight against the edges. To fix this I give both buttons the same explicit Size of 90 by 26. I prefer a fixed size over AutoSize because AutoSize would make the two buttons different widths, and a matched pair looks better.

With the wider buttons, an OK button left at x = 40 would end at 130 and touch Cancel. I move OK to x = 30 so it ends at 120, which leaves a 10-pixel gap before Cancel at 130. Cancel then spans 130 to 220. The NumericUpDown controls end at x = 220, so the right edges line up. I still need to check that the form's client width and any ClientSize set in the constructor leave room for both buttons. It is also worth checking at higher DPI that the captions are not clipped.